The installer that puts our components into the Visual Studio toolbox misreports failures. After adding an item it decides success from the tab's total item count. Tabs that already hold items, or hold fewer than we configure, therefore give false passes or false failures. When an install fails partway, the rollback or uninstall path also crashes on items the install never reached, which leaves the toolbox half-cleaned. Both paths should detect a failed add correctly and should roll back only what was actually added, without crashing.

During install, each toolbox item is recorded in stateSaver under "I" plus its alias with the value 0. Then ToolBoxItems.Add is called, and the code throws an InstallException if myTab.ToolBoxItems.Count is less than the configured ToolboxItems.Count for that tab. That compares the tab's total contents with our configured list, which is not a per-item success test. If the tab already held other entries, the count can exceed our list even when this add did nothing. The fix is to record the count just before Add and treat an unchanged count as failure. That ties the check to the single add, whatever else the tab contains. One edge case I should keep in mind is that Add could possibly replace an existing same-named item without changing the count. This check would report that as a failure, which is probably acceptable but worth confirming.

On removal, the code unboxes savedState["I"+alias] and savedState["T"+alias] with a direct (int) cast. If the install threw before reaching an item, that key holds no entry, so the cast on a missing value throws and aborts cleanup of the remaining items and tabs. Using object.Equals(value, 0) treats a missing entry as "not ours" and still matches a boxed 0 exactly. I prefer this over a ContainsKey check followed by a cast, because it is one expression and it also tolerates a stored null. I also update the comment, which currently claims every item has an entry.

Tests should cover these cases. An add onto a pre-populated tab should succeed. An add that leaves the count unchanged should throw. A rollback after failure on the second item should remove only the first item and should not throw.